The guild master's tool tab shows the wrong upgrade cost. It displays the current level's price, but the upgrade actually charges the next level's price. Players see one number and pay another. The tab should show the price the upgrade really deducts.

In the Guild display code, tool_label_price reads guildUpgradeList[myGuildLevel].price, the current level's row. GuildUpgrade charges row myGuildLevel + 1, and an existing comment already admits the mismatch. The gold check that turns the price labels red uses the same current-level row. So a player can see an affordable, non-red price and still fail the upgrade, or the reverse. My fix is to index myGuildLevel + 1 for the tool label and for the gold comparison, so the number shown and the affordability colour match the charge. I am not touching the charge in GuildUpgrade. I leave create_label_price on the current row. Reaching myGuildLevel + 1 is only valid below the top level, so I still need to check that the enclosing condition keeps this else branch away from the maximum level.

The test creates a guild as master, opens the tool tab and asserts that the label equals guildUpgradeList[2].price. That value is right if a newly created guild is probably at level 1. This pins the next-level row rather than the current one.